On this NFPA page, pressing Help opens the wrong topic. For 9200, 9600 and 9050 panels it jumps to the general panel configuration topic in that model's help file, not to the Signaling Line Circuit topic. For conventional (PK) panels it opens the PK panel configuration topic, not the zones record-of-completion topic. Users who ask for help here land on an unrelated page and have to hunt for the right one. Help should open the topic that matches this page for each panel model.

Each panel-type branch of the help handler works the same way. It checks the panel model, returns early in the case handled just before the call, and then calls Help.ShowHelp with that model's help file and a topic id. The id is the integer value of a HelpID enum member, passed as decimal text. The files and the branching are right. Only the enum members are wrong, and they look like they were copied from the panel configuration screen: PanelConfiguration_9200, PanelConfig9600, PanelConfig_9050 and PanelConfiguration_PK.

The fix is to point each call at the topic for this page. That means SignalingLineCircuit in HelpIds9200, HelpIDs9600 and HelpIDs9050, and ZonesROC in the PK HelpIds enum for the conventional branch. I'm keeping the per-model branches and the early returns as they are. Each model has its own help file and its own enum, so one shared id would not work. The related supervisory-signal page is getting the same kind of correction, with its ids moved to the named members of each help enum. That keeps the pages consistent. I'm not building a lookup table because nothing else here needs one.

The main risk is the enum values. Each HelpID enum has to define its member, and the integer value behind it has to match the topic id compiled into the matching help file. Otherwise Help opens a blank or default page with no error. I'll check the numbering in each enum against the help project before relying on it. I'm also dropping the GeneralObserver using directive, because nothing in this file seems to need it. A build will confirm that.

A test should pin down the topic id each branch passes. For a 9200, 9600 or 9050 panel, Help should pass the integer value of that model's SignalingLineCircuit member. For a conventional panel it should pass ZonesROC. The early-return path in each branch should behave as it does today.